The open-loading-lists search form (fSearchOffeneLadelisten) is hard to read. Almost every statement carries casts that add nothing: `(Form) this`, `(object) null`, `(VkLadeliste) null`, `(Control)` and `(DataGridColumnStyle)` on controls, and the `(IServiceResult)` cast on the service result. LINQ calls and the service lambda also spell out type arguments and delegate types that the compiler already infers. This noise hides the real logic and makes reviews slow.

The form's code should read like ordinary hand-written C#. It should behave exactly as it does now: same sorting, same grid binding, same selection and same error handling. The palette-replacement form (fErsetzenPalette) should get the same tidy-up.

Today the Load handler clears `liVkLadelisten` and the grid's DataSource. It calls `VerkaufProxy.Try` with a lambda that fills the array through `out`. On failure it shows the error from `Common.GetErrorFromServiceResult` and closes the form. On success it sorts newest first by `Datum`, sets the table style's MappingName to the array type name, and binds the grid only when there is at least one entry. The Auswahl button and a double-click pick the row at `CurrentRowIndex`. Zurück sets the result to null and cancels. None of that needs to change. The problem is purely that every expression is wrapped in explicit casts and explicit generic arguments. These restate types the compiler already knows, so the code is much harder to scan than the logic warrants.

My plan is to drop those casts and type arguments and rely on implicit reference conversions and type inference. I will not restructure anything. I considered also reworking the selection handlers, for example replacing `ToList().Any()` with something lighter. I will leave that for a separate change so this pass has no behavioural effect, and I will not touch conditions, ordering or control flow.

The risk in removing casts is that overload resolution or inference could pick something different, so I need to check each spot. `Common.SetFormSize(this)` relies on the form converting to `Form`. That holds unless `SetFormSize` has another overload that a derived form would match better, and I still need to look. `GetErrorFromServiceResult` was called with an `IServiceResult` cast. I need to confirm that the proxy's `ServiceResult` implements that interface and that there is no competing overload taking the concrete type. `VerkaufProxy.Try` previously got an explicit `Func<Verkauf, ServiceResult>`. If `Try` has several overloads, for instance one taking an action, the bare lambda could become ambiguous, so I need to check its signatures. The lambda writes to `this.liVkLadelisten` via `out`. That is a field, not a ref or out parameter, so capturing it in the lambda stays legal without the cast.

The LINQ calls should infer cleanly. `OrderByDescending(q => q.Datum)` infers `DateTime` as the key type, so the sort order stays newest first, and `ToArray()` still yields `VkLadeliste[]`. That matters because the MappingName is taken from `GetType().Name` of the array. It must still be "VkLadeliste[]" for the Vklfskey column style to apply, and an array type is unaffected by how the call is written. The null assignments to `DataSource`, `FormatInfo`, `liVkLadelisten` and `oVkLadeliste` are plain reference-typed targets, so the bare `null` is fine. In InitializeComponent, `Controls.Add` takes a `Control` and `GridColumnStyles.Add` takes a `DataGridColumnStyle`. The column object should convert implicitly, but I want to confirm the collection has no other `Add` overload.

The palette-replacement form has the same pattern and gets the same treatment. That covers `SetFormSize`, the `RendabexProxy.Try` lambda around `ErsetzenPalette`, the `IServiceResult` cast and the `Controls.Add` calls. Its `Try` is a different proxy, so I will check its overloads separately rather than assume they match `VerkaufProxy`.

Since this is meant to be behaviour-neutral, the main check is that the project compiles without new warnings or ambiguity errors. After that I want a test, or at least a manual pass, that pins down the existing behaviour:
- results show newest first by `Datum`;
- an empty result leaves the grid unbound;
- a service error shows the message and closes the form with a null result;
- Auswahl and double-click return the entry at the current row;
- Zurück returns null with Cancel.

For the palette form, a successful or failed swap should still show the matching message and reset both fields.